If moving the downloaded launcher into place fails during a self-update, the user is left without any launcher executable, because the old one has already been moved aside. A failed update should leave the previous launcher in place. Patch state and streams should also not be left open after an update attempt.

Before the new file is moved in, the self-update already moves the current launcher from `exe` to `bak`. If `File.Move(src, dst)` then throws, for example because the file is locked or access is denied, nothing is back at the launcher path. I'll wrap that move so that on failure it moves `bak` back to `exe` and rethrows, which leaves the existing error handling and reporting as they are. I should check that `exe` and `dst` really name the same file. The restore move can also throw, and that would hide the original exception. I accept that rather than swallowing errors.

Two cleanup gaps need fixing too. The zero-length branch returns early without disposing `s`, so I dispose it there. The `finally` calls `s.Finish()` but never releases the state, so I add `PatchState.ReleaseState(s)` after it. I still need to confirm that the release is safe to call on every path, including after the early dispose. A test should force the move to fail and then check that the old launcher is back at its path and the exception still comes out.